Actors in the built scenes have their origin at mid-body. The player root sits one unit above the ground, and monsters spawn from points lifted the same way. Code or tests that place a player or monster at ground height (y = 0) leave it sunk halfway into the floor, and height offsets are spread through the scene setup. I want every actor's transform to mark its feet, so that y = 0 means standing on the ground. Aim points, hit volumes and graphics should stay at body height relative to that. Items should hover a little lower than they do now.

Right now the scene builder treats an actor's transform as its body centre. The player is made at (0, 1, 0) with a default CharacterController and graphics at its origin. Monsters get a plain CharacterController and graphics at their origin, and the spawner's four points sit at y = 1. The ground is a unit-thick box at y = -0.5, so its top face is y = 0. A body-centred actor has to be lifted one unit to stand on it. Anything that instantiates a monster prefab at y = 0, such as a test putting an enemy in front of the player, gets a half-buried creature.

I want the pivot at the feet instead. The cleanest way is to keep each root at ground level and push the body up inside it. The CharacterController gets center = Vector3.up, and the graphics child is made at Vector3.up, for both the player and the generic Monster<T> helper. I could instead keep the roots lifted and fix every caller that places actors. But that spreads a magic 1 through gameplay code and tests, and any place that forgets it silently breaks. Moving the offset into the prefab once is easier to get right.

Everything attached to a body must follow it up one unit. The orc's SwordHit moves from (0, 0, 1) to (0, 1, 1). The Gremlin and Caster muzzles move to (0, 1, 0.8). The Beast's HitBox moves to Vector3.up. Weapon muzzles made in the weapon helper move to (0, 1, 0.8) as well, since weapons are mounted on the now ground-level player. If I miss one, shots come out of the floor or the sword swing passes under the player, so I want to go through every Make call under a character. The spawn points drop to y = 0, keeping their ring at -14 rotated by 90° steps. The player root goes to Vector3.zero. The item spawner goes from y = 1 to 0.5 so pickups hover near the ground. Walls stay at y = 1 with height 4.

While I'm here, many calls pass Vector3.zero for position. Giving Make's position parameter a default removes that noise: CameraRig, GameController, MonsterSpawner, EventSystem, Kill and the Prefabs holder. The explicit layer 0 on PlayerGraphics is also redundant. The two separate four-iteration loops, one for walls and one for spawn points, compute the same turn quaternion. I'll fold them into one loop so walls and spawn points stay paired by angle.

I'm also dropping the prefabs.Clear() before the holder is made. I need to confirm that clearing happens wherever the scene is reloaded. Otherwise a second build would probably collide with or reuse stale entries in the prefabs table, and tests load "main" repeatedly. That still needs a look before I rely on it.

Tests should pin down that a monster instantiated from Scenes.prefabs at y = 0 stands on the ground rather than in it. They should check that shots from the player's weapon and from the Gremlin and Caster start at body height. The player walking along Horizontal should still travel the expected distance and face the pointer. The camera follow should keep working with the root now at ground level. A sanity check that the Kill object isn't active after load and that the billboard faces the camera would catch regressions in the default-position calls.